In ConsultarRutaLogistica, users need to find a logistic route by the cities they pick as origin and destination. Each city box should offer the site's city lookup. The search should then narrow the list to routes that match the picked cities: origin alone, or origin and destination together. Routes that do not match should not be listed. Without this, finding one route among many means scanning the whole list. The behaviour should also be covered by the module's tests.

The module's tests already show that a route typed into RutasLogisticas is stored and then found by ConsultarRutaLogistica. No test yet covers searching by cities, so I can't tell whether the page honours the origin and destination boxes or ignores them. I still need to read the page and its query. I'll assume each city box works like the others on the site: a visible text box (txtCdOrigen, txtCdDestino) filled by the Catalogos.asmx/GetListCity lookup, plus a hidden id field (txtIdCdOrigen, txtIdCdDestino) that should drive the filter. Matching on the typed name would be fragile, so I'll filter on the id.

The new test has two parts. First it loads the page and checks that the GetListCity lookup is wired in. It then posts an origin alone (Laredo, 55103) and expects RL-1501 but not RL-1502. Next it reloads the page, so no postback state carries over, and posts origin Manzanillo (71562) with destination Monterrey (1931). That search must show RL-1502 and leave out RL-1501. Between them, these cases pin down that an empty destination means "any destination" and that both cities together narrow the list.

Before relying on the test, I need to check that the fixture data seeds RL-1501 from Laredo and RL-1502 from Manzanillo to Monterrey with those city ids. The test's assertions assume this. If the query or the page's controls need changes, that work is probably on the page itself rather than in the test. I also need to extend the file's header comment so it says that ConsultarRutaLogistica finds a route by the picked cities.